Saving freeze-account details through the async client method is broken. The local variable holding the save result is typed as a ServiceResponse, but the service's freeze-account save returns a plain string, like the received-document save. The async wrapper should carry the string the service actually returns, so the code builds and callers get the real result.

In SaveFreezeAccountsDetailsAsync the work is posted through Dispatcher.BeginInvoke. It sets an exception variable and a SaveResult local, then branches on ModuleHelper.IsBranchLogin and IsCloudDatabase. SaveResult is declared as BelmeRa.Model.ServiceResponse, and the doc comment says the method differs from the received-document save in this way. The service call returns a string, so that declaration and the comment are wrong. I am changing the local to string and rewriting the summary to say the method returns a string, as the received-document save does. I am not wrapping the string in a ServiceResponse.

SaveResult still stays null on failure, so handlers must check Error first. The completed-event args for this call, and any handler that casts the result, probably expect ServiceResponse and need a look; I will align them to string. A test should check that a successful save puts the service's string in the result, and that a failure gives a null result with the error set.